In the damage calculation in CombatMath, the running value is held in a local called `more`. The name says nothing about what the variable is, so readers have to work out from the code that it is the damage as it moves through the bonus, critical and resistance steps. Rename it so the formula reads plainly. Behaviour must not change.

The method copies rawDamage into a long named `more`. It scales that by Hundred plus characteristic plus damageBonusPercent, with the factor floored at 0 and the result capped at int.MaxValue. On a critical it applies the multiplier, raised to at least Hundred and capped the same way. It then applies the resistance clamped between MinResistancePercent and maxResistancePercent, subtracts the flat resistance floored at 0, and returns ClampToInt of the result. Every step reads or writes that one local, and "more" describes none of them. I'm renaming it to `damage`, which is exactly what it holds. A name per stage would add assignments without adding clarity. The type stays long, because the comments depend on long arithmetic to keep the products from overflowing.

This is a rename only, so the operations, their order and their bounds must stay exactly the same. The local is confined to this method, so nothing outside it needs to change. Other files are getting similar renames of misleading locals, such as a squared radius that was called `radius`. The existing tests should pass unchanged. If a test is missing, it should pin down these cases: a combined bonus of -100 gives zero, a critical multiplier below 100 leaves damage unchanged, resistance of -100 doubles damage, and a negative flat resistance adds nothing.